The hit-testing search loop uses a local variable named `possilePoint`, which is a misspelling of "possible". It is used throughout the block that expands the search into neighbouring pixels. Related files have the same kind of typo in field names, such as `dropTrargetElement` and `pbjectRefernce`. These misspellings make the code harder to read and harder to search, and they look careless. The identifier should be spelled correctly everywhere it appears. Runtime behaviour must not change at all: the same candidate points are tested, the same result point is returned, and the same neighbours are queued.

The method pulls a `HitTestPoint` from `inspectionList` at index 0 and stores its `Location` in a local, `possilePoint`. It then inverts that point with `GetInvertedPoint`, converts it to page coordinates with `CoordinateConverter.WorldToPage`, and tests it against each primitive in `elementGeometry`. If a primitive matches, it disposes any disposable page primitive, assigns the local to the out `point`, and returns true. Otherwise the local serves as the starting value for up to eight neighbour points, one per `HitTestDirection` flag. Each neighbour is offset by one container pixel and measured against `point` with a `Line`.

The only problem is the spelling of the identifier. It is a method-local variable, so no caller, serialised data or reflection lookup can depend on its name. The rename is purely textual. I want every occurrence changed in one step so the method keeps compiling.

The occurrences are the declaration, the `GetInvertedPoint` argument, the assignment to `point` on a successful hit, and the initialisers of the eight directional locals. I considered also fixing the neighbour names, because they read oddly against their directions. For example, the `Right` branch builds `leftPoint` with a positive width offset, and the `Bottom` branch builds `upPoint` with a positive height offset. Those names may reflect a coordinate convention I haven't confirmed, and renaming them goes beyond a spelling fix. I'm leaving them alone so this stays a mechanical correction. The same goes for the comment about each grid cell being reached by roughly one path: the rename doesn't touch that logic.

The same clean-up goes in alongside fixes in other files. There, the field `pbjectRefernce` becomes `objectReference`, and `dropTrargetElement` becomes `dropTargetElement` in the drag enter, over, leave and drop handlers. Those are private fields, so the rename stays inside each class. Even so, I'll search the project for any leftover use of the old spellings, in case something like a partial class or a comment refers to them. In this method, a scope-aware rename in the IDE is the safest tool. `possilePoint` could be a substring of some other name, and a plain text replace might catch it.

The edge cases to watch are shadowing and collisions. I need to confirm that no other local or field named `possiblePoint` is visible in this method, or the new name could silently bind to the wrong variable. A compile catches a duplicate local, and a field with that name would just be shadowed by the local, so the renamed uses would still refer to the local. So I'll check for a field of that name before renaming. `point` is assigned from the renamed local in exactly one place, on a hit, so the out-parameter contract stays the same.

No new test is strictly needed because behaviour is unchanged. Any existing hit-testing tests that cover both cases should pass without modification: a point directly on a primitive returns true with that location, and a miss triggers the neighbour search. If there is no such test, a small one is worth adding. It would check that a point inside a simple shape returns its own location, and that a point just outside within the pad width resolves to a nearby point. That pins down the behaviour before and after the rename.